The fret-press handling and head-animator swap logic in GHLNeckController are hard to read. The method that turns the pressed-frets bitmask into per-fret states uses opaque locals named num, num2 and num3, so it isn't obvious which fret each belongs to or how the bits map. The remap methods also route the swap through a throwaway temporary that adds nothing. I'd like this code cleaned up so each fret's state is clearly named and the swaps read directly. Behaviour must stay exactly as it is, since any change would alter how frets and heads animate on screen.

Right now the fret-update method builds three ushort values from pressedFrets. Bits 1, 2 and 4 set bit 1 on the first, second and third value. Bits 8, 16 and 32 set bit 2 on the same three. When isRemapped is true, any non-zero value also gets bit 4. Each value is then passed to ApplyState on the GHLFret_Animator at FretAnimators index 0, 1 and 2, with that index as the second argument. The logic is sound, but the locals are called num, num2 and num3. A reader has to trace every bit test to learn that each one holds one fret's combined state. That is the whole readability problem.

I'll rename them fret1State, fret2State and fret3State, matching the fret each one feeds. I thought about something more structural, like an array indexed by fret plus a loop over the bit positions. The code already has a clear pattern: low bits map to bit 1, the next three map to bit 2, and the remap adds bit 4. Still, a loop would change the shape of a method that is easy to compare against the explicit bit constants today. A rename gives most of the clarity with no risk of changing which bit goes where. That matters because a mistake here would show up as the wrong fret lighting.

The remap methods each reverse FretAnimators and SpriteAnimators, keep one HeadAnimators entry in a local named animator, and copy a second entry into animator2. They then assign animator2 into a slot and write animator into another slot. The animator2 local is only an alias, and the slot it fills is never the one it was read from. So I can assign the source element straight into the destination without changing the result. The animator local still has to stay: its slot is either overwritten first, or, in two of the methods, read from one index and written to another. Each method keeps its current indices and its current isRemapped value, true in three and false in the last.

Some of these swaps read and write different index sets, for example reading 1 and 6 but writing 0 and 3. I won't touch those indices in this cleanup, because this change is meant to keep behaviour identical. Whether they are right probably deserves its own look against how HeadAnimators is filled and used elsewhere. Mixing that into a rename would make both harder to review.

Nothing outside this class should need changes. The renamed values are locals, and the inlined temporaries never leave their methods. The ApplyState calls keep the same arguments in the same order, and LastPressedFrets is still set to pressedFrets at the end. The early return at the top of the fret method is unchanged.

For tests, I'd pin down the mapping from pressedFrets to the three ApplyState states. Each single bit should produce the expected value on the right fret. Combined bits such as 1 and 8 together should give 3 on the first fret. A fret with no bits should stay 0 even when isRemapped is true, and a pressed fret should gain bit 4 only when remapped. For the remap methods, a test should record which Animator instances end up at each HeadAnimators index and what isRemapped becomes. Running those before and after this cleanup should give identical results.